When a caller builds the IPD report facade on its own transaction context, the report queries still run on their own connections, outside that transaction. So the consolidated invoice's master lookup cannot see a master that the same transaction has saved but not yet committed. Code that saves masters and then reports on them in one unit of work gets stale or empty results. The report facade should read inside the caller's transaction, and a test should prove it.

Today each adapter property on the IPD report facade creates its adapter with a bare constructor of the generated table adapter type, such as PreAlertShipmentTableAdapter or MasterAWBSectionTableAdapter. A new instance gets its own connection and no transaction, so even a facade built on a DBTransactionContext runs its queries beside the open transaction, not in it. A kept adapter, reused while its connection is still open, is never put on a later transaction either. My fix makes every property build its adapter through the facade's CreateTableAdapter helper, which probably binds it to the facade's connection and transaction. In the branch where the adapter is reused, it calls SetTransaction so that a cached instance joins the current transaction. I keep the existing rebuild-when-closed rule and the note that an old adapter is just dropped. I use these helpers rather than writing connection code in each property, because they are probably what the other facades use. I still need to check that they exist on this facade's base class.

The test should pin down the exact case that fails now. It opens a DBTransactionContext and begins a transaction. Inside it, it saves an IPDMasterRow with a fresh MAWB_ID through IPDShippingFacade on the same context and asserts that one row was updated. It then asserts that IPDReportFacade on that context returns exactly one row from CCIGetIPDMasterByIPDMasterAWBID. The holder is disposed without a commit, so the database is left unchanged.